Several public fields and names across the game scripts are misspelled, such as the daily reward's gold label field "tmGole", the "toggeMusic"/"toggeSound" toggles and "textTuturial". The misspellings make the code harder to search and read. These names should be spelled correctly, and the behaviour should stay exactly the same.

In DaylyReward, the gold label is a public tk2dTextMesh called tmGole. touchBtnReward adds (curGift%5 + 1)*1000 gold through GameSetting. It then writes the new total into that label and hides the object. The only problem is the field name. I'll rename it to tmGold and keep the reward formula and the label update as they are. The class name DaylyReward and the DAY_REWARD constant are also odd, but renaming the class would touch more references, so I'm leaving them.

Because the field is public, any code that assigns it has to change along with it. The scene builder sets daily.tmGold from select.txtCoin. The same sweep covers toggleMusic/toggleSound, textTutorial, coming and the idHero parameter in ControlHero. The "gotoSelectMap" button name also changes, so the handler it points to probably needs checking. Serialized scenes or prefabs that store the old field names still need a look. A compile check is the main test, plus one thing to confirm: after tapping the reward button, the coin label still shows the updated gold total.